In the padlock glyph drawing code, the shackle's size variable is named `grArco`, and it is unclear what that name means. It holds the outer radius of the half ring. Give it a name that says so, so readers don't have to work out its role from the `DrawRing` call.

The padlock glyph builds a body rectangle `cuerpo` from `lado`. It then sets a value to `w * 0.34f` and uses it as the outer radius of a half ring from 180 to 360 degrees, centred on the body's top edge. The inner radius is that same value minus 2.2, which is where the 2.2 px thickness comes from. The variable is called `grArco`. That prefix says nothing about being a radius, and the comment below it talks about thickness, so the name is easy to misread. I'll rename it `radioArco`, which matches the Spanish naming used elsewhere in the file (`cuerpo`, `arco`).

This is only a rename inside one method. The multiplier, the 2.2 offset, the angles, the segment count and the color all stay as they are, so the drawn output is identical. The only other place to update is the single `DrawRing` call. There is nothing new to test beyond the glyph still compiling and rendering the same.